The login page's constructor builds its form in a local StackLayout named `bla`, in both the iOS branch and the scrolling branch for other platforms. The name tells a reader nothing, so anyone keeping the two branches in sync has to work out what the variable is for. Please give that container a descriptive name in both places. The page must look and behave exactly as before on every platform: same labels, entries, button, reset link, spacer, padding and background, and the same ScrollView wrapping on non-iOS platforms.

Today the constructor checks `DeviceInfo.Current.Platform == DevicePlatform.iOS`. On iOS it builds a StackLayout with a white background and `Thickness(10, 40, 10, 10)` padding. It adds localized "Email" and "Password" labels, the `username` and `password` entries, `buttonLogin`, `linkForgotPassword` and a fill-width BoxView spacer, then assigns the stack straight to `this.Content`. The else branch builds the same stack, places it in a ScrollView `sv`, and makes `sv` the content. In both branches the stack is a local called `bla`, which is a placeholder name that says nothing about its role.

I'm renaming it to `layout` in both branches. It is the page's main layout container, and nothing nearby competes for that name. Each branch declares its own local in its own block, so using the same name in both is legal and keeps the branches parallel. That matters because the spacer comment asks that the two branches stay identical. The comment itself names no variable, so it needs no change. The duplicated construction could also be pulled into one helper and wrapped in a ScrollView only when the platform is not iOS. That is a larger change, and the naming problem doesn't require it, so I'm leaving it out. I'm also keeping the iOS comment about the view being cut off.

The main risk is missing an occurrence. Every `Children.Add` call, the `this.Content` assignment on iOS and `sv.Content` on the other branch must all refer to the new name, or the build fails. The variable is local, so nothing outside the constructor can refer to it. I probably only need to check this one file, but I'll search the project anyway to be sure.

There is no new behaviour to test. A check should confirm that each platform gets the same content tree as before. On iOS, `Content` is a StackLayout with the same seven children in the same order. On other platforms, `Content` is a ScrollView holding that stack. Padding and background colour are unchanged in both cases.